The label-refresh method in MenuTimeControl is misspelled as "UpdateLables". This makes the code harder to search and read. It should be spelled "Labels" everywhere it appears, and the menu's behaviour should stay exactly the same.

MenuTimeControl has a private method, UpdateLables, which writes the option text into the label fields. It is called from two places: the per-frame update, which returns early unless menu_opened is set, and OnMenuOpened, which calls it after setting the slider values and before setting menu_opened to true. The typo makes the method hard to find by searching for "Labels". I'm renaming the method and both call sites to UpdateLabels.

The fields lable_time_limit and lable_time_movemax carry the same misspelling. Renaming those is riskier, though. If they are serialized fields, Unity would probably drop their Inspector references unless I add FormerlySerializedAs, so I'll leave them alone for now.

The method takes no arguments, so the only real edge case is a string-based caller. I still need to check for SendMessage, Invoke, or a UnityEvent that names "UpdateLables", since those would fail silently after the rename. Behaviour doesn't change, so the only test needed is that the project compiles and the labels still refresh when the menu is opened.